When the in-game scene is built, the level-start analytics event goes out before the session's unique id exists. That event then carries no id, or a stale one, so it can't be tied to the rest of the session's events. The id must be in place before that first event fires.

InGameSetup builds the scene in order: EventSystem, the player rig, GameLevelManager, then the many UI panels. The CreateUniqueId object is only created near the end, just before MixpanelTracker. GameLevelManager's Start sends the level-start event with the unique id. Because CreateUniqueId comes so late in the build order, the id is probably not set up when that event reads it. Start order appears to follow creation order, so moving CreateUniqueId right after EventSystem and before GameLevelManager is enough. I'm choosing that over adding lazy creation inside GameLevelManager, which would spread the id logic around.

MixpanelTracker stays where it is. I should still check whether anything else reads the id during Awake. I'll add a comment saying why this order matters. A test should start the game, enter the in-game scene, and check that the level-start event carries a non-empty id that matches the session id.